Items of the HEX_STR_PASSWORD data type are not handled where the config manager sorts data types, unlike PASSWORD and the other text types. Their minimum and maximum should work as lengths, like PASSWORD's, so these password fields can be defined, limited and edited like ordinary ones.

I find two switches in this file that group the data types. The first maps HEXTEXT, TEXT and PASSWORD to a baseDataType of UINTEGER, because their minimum and maximum are lengths held as unsigned integers, not values of the type itself. The second groups PASSWORD with SECS_SINCE, DECIMAL, INTEGER, TIME and DATETIME. HEX_STR_PASSWORD appears in neither, so it probably falls through to whatever the default branch does there, which is wrong for a length-limited password. The smallest correct fix is to list it next to PASSWORD in both switches. A separate branch would only repeat PASSWORD's handling.

One edge case matters. The factory test expects a minimum of 4 and a maximum of 16 to give the mask "{8,32}". So the limits seem to count bytes, while the editor counts hex characters. That doubling probably belongs in the UI factory, not here, and it still needs a look there. Tests should pin down that exact mask, and that limits entered for such an item are accepted as unsigned integers.